The online-reward countdown line in Onlineitem, and similar spots across the UI windows, carry leftover noise such as redundant casts, unused locals and no-op arithmetic. I want it tidied so the code reads clearly, with no change in what players see.

Onlineitem builds label_reftime from a localized prefix plus Helper.Instance.SetLastTimeShow applied to onlineReward.DayTime minus dayOnlineTime, wrapped in red colour tags. The difference is explicitly cast to long first. The difference is probably already a type that converts implicitly to SetLastTimeShow's parameter, which would make the cast noise. I plan to drop it and keep the call otherwise identical, rather than adding a helper or changing variable types.

The edge case is overload resolution. If SetLastTimeShow has overloads, removing the cast could make the compiler pick a different one, or fail to compile if the operands are a floating type. So I still need to check its signatures and the declared types of DayTime and dayOnlineTime before I commit to this.

The same cleanup goes into the sibling windows. That covers the needless ToString on a string, unused locals such as desp, stxt and a throwaway GrowUpItem, explicit generic arguments and an int cast that the compiler can infer or does not need, and two multiplies by 1.

A test should confirm that the countdown text is unchanged for a sample such as DayTime 600 and 450 seconds online, which gives 150 seconds.